When an OData query sorts by something other than a plain property, for example a function call, the order-by handling throws an invalid cast exception and the request fails. Such a query should not crash. Instead, the unsupported sort key should simply be ignored, leaving the sort unset.

Right now, whenever query.OrderBy is non-null, the code casts the first clause's Expression straight to SingleValuePropertyAccessNode. It then reads Property.Name from that node into listOfEdmNames. The comment already admits the cast throws for anything else, such as a function call. So a client sending a computed sort key gets an exception rather than a response. I'll fold a type check into the existing condition so the whole block runs only when the expression is a SingleValuePropertyAccessNode. Otherwise the sort stays unset, which is what the block's skip path already gives when OrderBy is null. I prefer this to catching the InvalidCastException because it's cheaper and states the intent. A safe "as" cast with a null check would also work, but keeping one guard in the if reads cleanly.

Only the first clause is inspected. A later clause that is a function call is still ignored, as before. The comment by the cast needs updating, since it would otherwise describe a throw that can no longer happen. Tests should cover three cases. A plain property sort should still produce the sort. A function-call sort key should return without an exception and with no sort applied. No order-by at all should behave as before.